Whenever the undeleter view model is created, it forces the shared explorer grid into an unshredded-only view. That silently overrides whatever visibility mode the grid was in, so other screens sharing the grid change behaviour unexpectedly. The undeleter should no longer change the grid's visibility mode on creation.

Right now the constructor calls UpdateDisksListDetails and then publishes GridExplorerVisibilityModeChangedEvent with GridExplorerVisibilityMode.UnshrededOnly before subscribing to ShreddingEvent, StartNewSessionEvent and PluggableDeviceListUpdatedEvent. The grid is shared, so constructing this view model changes its mode as a side effect of creation, not because the user asked for it. I drop that publish together with its comment, and I leave the three subscriptions and their order as they are. I don't think a better-timed publish should take its place, because choosing the grid's mode is probably not this view model's job.

I still need to check which component should own the grid's mode now, and whether anything depended on the unshredded-only filter being active after the undeleter opens. If something did, it probably has to ask for that mode itself. A test should build the view model with a mocked event aggregator and confirm that no visibility-mode event is published, while the three subscriptions are still registered.